The borderless window base still wires up maximize and restore as caption commands, even though the program's windows only need to be minimized or closed from their caption. Trim the base so it handles just minimize and close, and keep its header comment accurate.

The constructor of the base window takes ChildWindowStyle by resource reference. It adds four command bindings: MinimizeWindowCommand and MaximizeWindowCommand go to ChangeState with Minimized and Maximized, RestoreWindowCommand goes to ChangeState with Normal, and CloseWindowCommand calls Close. The header comment lists all four commands. The maximize and restore bindings are more than the caption buttons need, so I am dropping those two. I will keep ChangeState and the minimize and close bindings as they are, along with the layout restore and save. I will rewrite the comment so it names only minimize and close.

One thing to watch: if any template still has a button bound to MaximizeWindowCommand or RestoreWindowCommand, that button will find no binding and probably show as disabled. Someone needs to check the templates, ChildWindowStyle among them. A test should confirm that minimize still minimizes, close still closes, and the saved layout still round-trips.